Cloning an input field view model loses its configuration. The copy keeps the value, but the validation range, default value, enabled state and format-error settings do not carry over, so an out-of-range copy can pass validation. A clone should behave exactly like the original.

Today `Clone` builds a new `InputFieldVM<TInput>` from only `FormatErrorMessage` and `ValueValidation`, then copies the value. `ValidationRule`, `DefaultValue`, `IsEnabled` and `InformFormatError` are left at whatever the constructor sets. A field created through `CreateForDouble(null, 0, 10)` probably holds its range check somewhere other than `ValueValidation`, so the clone likely stops checking the range. Also, `FormatErrorMessage.Clone()` throws when that message is null, and the factory is called with a null message. I'll null-guard it with `?.` and copy the four settings across explicitly. Copying them directly is simpler and clearer than adding a copy constructor for this fix.

Separately, in the validation path, when format validation has already failed and `ValueValidation` runs afterwards, its out parameter overwrites `errStr`. I'll keep the earlier error string in that case.

The test builds a 0–10 double field with default 5, disables it, and sets the text to "11". It then checks that the clone's value is 11, that validation fails, that the default is 5 and that the clone is still disabled.